The battle result panels build their rows in loops whose variable names don't say what they hold. The loop variables are mInfo, dfnInfo and pInfo, and the instantiated prefab is just p. In the units panel, pInfo even reads like "player info" when it is also used for the opponent list. I'd like these loops renamed so each name says what it holds. The missiles/defenses panel and the units panel should read the same way, and behaviour must not change at all.

Right now BattleResultMissilesDefensesPanel loops over m_missilesList with mInfo and over m_defensesList with dfnInfo. Each pass instantiates a prefab into a Transform named p, gets the matching info panel component, calls FillDetails and parents p under missilesGrid or defensesGrid. BattleResultUnitsPanel does the same for its player and opponent lists with pInfo and p. There is no bug here. The abbreviations just make each loop harder to scan, and pInfo in the opponent loop is misleading. A single-letter Transform also sits awkwardly next to the clearly named component variable.

I'll rename the loop variables to missileInfo, defenseInfo and unitInfo, and the Transforms to missileInfoPanelObj, defenseInfoPanelObj and unitInfoPanelObj, so they pair with the existing missileInfoPanel, defenseInfoPanel and unitInfoPanel locals. I considered pulling the repeated instantiate, fill and parent pattern into a shared helper. The component types differ per panel, though, and that is a bigger change than this cleanup calls for. Consistent naming across both files gets most of the readability benefit with no risk.

Each new name lives in its own foreach scope, so the two loops that reuse unitInfo and unitInfoPanelObj don't clash. The names also have to stay distinct from the outer locals, such as the component variables and lists like playerList and opponentList. The childCount checks that follow each loop stay as they are. There is no behaviour to test. A compile check, plus confirming the result screens still show the same rows and the empty-text fallback, is enough.